The recorder test classes that point the process-wide SystemSettings.Default.RecordingFolder at their own temporary folder can run in parallel. One class can then pull the setting away from another mid-test, which makes the tests flaky. These classes should run one at a time, and the folder setup should be written once rather than copied into each class.

Today RecordingManifestTests implements IDisposable on its own. Its constructor creates a GUID-named folder under the temp path and assigns it to SystemSettings.Default.RecordingFolder, and Dispose deletes the folder. RecordingRepairTests and RecordingUploadTests carry the same code. The setting is process-wide, and xunit runs different test classes in parallel unless they share a collection. RecordingUploadTests is already in the "moto" collection, but the manifest and repair classes are not, so their constructors can overwrite the folder another test is using.

I'll move the folder field, the constructor and Dispose into an abstract base class. I'll make the field protected so tests can still read folder. Each deriving class, including the new chunked upload tests, goes into [Collection("moto")]. I'm reusing "moto" rather than creating a new collection because one of these classes needs moto's S3, and a single collection serializes them all. The test bodies should not need to change, though it is worth confirming they only use folder and nothing else that was removed.